The medal info popup and the reorder popup are empty shells. Tapping a medal shows nothing about its skills. Medal items cannot be used on a medal. The reorder screen has no way to edit teams. Players should be able to open a medal from the reorder screen and see its name, stack and each skill's level and description. They should be able to apply medal items, and pick one of several medal squads to edit, so medals can actually be managed.

The scene builder creates the Engine and runs buildEngine, but nothing wires up the children of the medal popups. PopupMedalInfo is getting per-skill lists: arrayImageSkill, arrayTextSkillName and arrayTextSkillDesc. Its RefreshUI indexes into these lists and hides any slot past the medal's skill count, so they must be filled from the scene, in order, with "Skill 1" through "Skill 4" and their TextSkillName/TextSkillDesc children. The reorder popup also gains a squad sub-popup, and each squad entry needs an index, a click handler and six medal image slots. I'll add a separate buildMedalPopups step right after buildEngine, since engine.popupMedalInfo and popupReorder hang off the engine. Doing it in code with the existing child<T> helper keeps this consistent with how the rest of the scene is built.

Squad entries are named "PrefabMedalSquad 1" to "PrefabMedalSquad 4", but index is zero-based, so I have to set it to i, not i+1. Each one gets a GenericButtonBehaviour whose clickable is the squad itself, so taps route correctly. After wiring, the squad popup and ParticleEditTeam start inactive so they don't show on load. Tests should pin down several things. Tapping a draggable opens the info popup with "Skill 1/TextSkillName" and its description filled in. An unlearned skill reads as not learned. Closing the popup returns to the reorder popup.